Building a list view object from SharePoint view metadata currently throws when the view's XML definition is missing or malformed. The whole load then fails. A view with a bad or empty definition should still load, with its other properties intact and just no view fields, rather than crashing.

The constructor reads the hidden/default flag and the XML definition through SelectSingleNode and GetNodeValueOrEmpty. It then hands _listViewXml straight to XmlDocument.LoadXml and keeps DocumentElement as _viewFields. GetNodeValueOrEmpty probably returns an empty string when the node is absent, and LoadXml throws XmlException on empty or malformed input. So one odd view from the server makes construction fail for the caller.

I'll wrap the load and the assignment in a try that catches only XmlException, leaving _viewFields unset. Checking string.IsNullOrEmpty first would cover the empty case but not malformed content. Catching every exception would hide real bugs. The fields assigned before the try still get set. Anything that reads _viewFields probably needs a null check, and I still need to look at those callers. Tests should cover an empty definition and a malformed one: in both, construction succeeds and view fields are null. A valid definition should still populate the fields.